The live engine tests define their own hand-rolled market data source, a nested class that yields one slice and stubs out the subscription methods. The backtesting project already has a reusable in-memory source that does the same job. I want the test to use that shared source, so the test suite carries less bespoke plumbing and the engine is exercised through a data source that other code also depends on. The broker-position fault test should keep checking exactly what it checks today.

Right now LiveEngineTests declares a private OneSlice type. It implements IMarketDataSource<OptionMarket>, awaits Task.Yield, yields the single MarketSlice it was given, and leaves Subscribe and Unsubscribe as no-ops. That is the reason the file imports System.Runtime.CompilerServices: the type needs EnumeratorCancellation. The only user is A_broker_position_the_run_cannot_explain_faults_the_run, which hands it a single slice at 11:00 New York time on 2024-06-07. InMemoryMarketDataSource<OptionMarket> in ElsaLor.Backtesting takes a collection of slices, so the test can pass the same slice to it through a collection expression with target-typed new. I can then drop OneSlice and swap the CompilerServices using for ElsaLor.Backtesting.

There is one thing I need to check. OneSlice yields only after Task.Yield, which makes the stream asynchronous. The in-memory source may yield synchronously. The test expects the engine to fault with an InvalidOperationException because the broker reports a short SPXW 5400 call that the run cannot explain. I should confirm that this check happens on the first slice or at startup, and does not depend on the stream being asynchronous.

I also need to confirm that the in-memory source's subscription methods tolerate being called by LiveEngine. The test project may need a project reference to Backtesting if it does not already have one.

The assertion stays the same. The test should still prove that an unexplained broker position throws, whichever source delivers the slice.